The get and set wrappers for PLC master table entries use two StringBuilder buffers named sb and sb2 to carry the internal register address and the target address to and from the native calls. Because the names say nothing about which buffer holds which address, and the native functions take the target address before the internal one, it is easy to swap them by mistake. That would silently write each address into the other field. I want both wrappers to read unambiguously, with behaviour unchanged, so future edits don't mix up the two addresses.

Today the getter makes two builders with capacity 512 and sets Length to 512 so they are filled with '\0'. It passes sb2 then sb to mcsGetPlcMasterTable2 under _comLock. On success it assigns targetAddr from sb2 and internalAddr from sb. The setter seeds sb with internalAddr and sb2 with targetAddr, pads or truncates both to 512, and passes sb2 then sb to mcsSetPlcMasterTable2. The comments already explain the mapping: "sb2 receives the target address and sb the internal register address". The code relies on the reader remembering that, and the numeric suffix suggests an order that is the reverse of the argument order.

The cause is naming, not logic. The pairing is correct in both methods today. I'll rename sb to internalAddrBuilder and sb2 to targetAddrBuilder in both methods, so the argument list reads target-then-internal by name. I'll also reword the comments that mention sb and sb2 so they don't point at names that no longer exist. I considered reordering the declarations to match the native argument order, or wrapping the two buffers in a small struct. Reordering gains little once the names are descriptive. A new type would be more churn than a local readability fix needs, and it would touch the P/Invoke marshalling path. Plain renames keep the marshalling, the lock, the sleep and the error handling byte-for-byte the same.

Edge cases are untouched, and I need to be careful to keep them that way. Setting Length to 512 after construction still pads with '\0' or truncates. A null caller string still gives an empty builder that becomes 512 '\0'. In the getter, the ref strings are still replaced only when the call succeeds, keep the caller's values on a nonzero return, and are reset to string.Empty on an exception. The main risk in a rename like this is crossing the names over in one spot. So I'll check that each call passes targetAddrBuilder in the slot where sb2 was and internalAddrBuilder where sb was, and that the getter's assignments map targetAddrBuilder to targetAddr and internalAddrBuilder to internalAddr.

Nothing outside these two methods should need to change, because the builders are locals. The extern declarations and their parameter names are a separate matter. If those also use unclear names, they probably deserve a look later, but this change doesn't need them.

A test would pin down the mapping itself. With a stubbed or recorded native layer, setting distinct values such as "D100" for internalAddr and a different string for targetAddr should produce a native call that receives the target buffer first and the internal buffer second, each padded to 512 characters. A matching get should return each string to its own ref parameter. A further check would confirm that a nonzero return leaves the caller's ref strings unchanged.